On the show/share screen, pressing the back button returns the user to the decorations view, but accessory selection is left in whatever state it had. It should be turned off when leaving this way, so the decorations view does not react as if an accessory were still being picked.

In the scene-building code, the show screen gets Save, Share and MainMenu buttons, each wired with Btn to a manager method. The back button is created with BackButton(show, decorations), and its return value is thrown away, so nothing but the navigation is hooked to it. That is why accessory selection stays active after going back.

I'll keep the BackButton result in the local b, which is probably already declared further up in this method and reused, and then use Call to add a second handler. That handler invokes DisableAccessoriesSelection on accessoriesMenager with false. I still need to check that this method exists and takes a bool, and that false really means "switch selection off". I'm choosing this over changing the BackButton helper itself, since other screens use it and should keep their behavior. A manual check should cover the flow: enter the show screen with an accessory selected, press back, and confirm that accessory selection is no longer active in decorations.